The vehicle-selection step used by the multi server tests is copied into more than one test class. Each copy calls GetChassi and then useChassi, and they differ only in the catalogue argument. A new document service test suite needs the same step. I want one shared way for any test class to select a vehicle for the session, the way the client does, so the classes no longer drift apart.

This test class has a private static UseChassi(chassiNo). It creates a ChassiService, calls GetChassi with the session and the chassis number, and then calls useChassi with "false" and the fixed catalogue "1050". Another test class has the same helper, except it passes an empty catalogue. The new document service tests also have to pick vehicles, and a third copy would be one too many. The only real difference is the catalogue id, so that becomes a parameter. I am moving the helper into TestInstall as UseChassi(chassiNo, catalogId), next to Found. It uses the literal "CdSessionId", which is the Session value the test classes use. I keep the order GetChassi then useChassi, because that is how the client selects a vehicle, and the selection probably depends on it.

Each caller now has to pass its catalogue explicitly. TheSelectedVehicleCutsSectionsAndRows passes "1050" for both chassis it selects. The standard-times and menu-pricing tests pass "". That way the calls behave exactly as the private helpers did before, and the existing assertions on sections, rows, times and packages are the check. The reset in this class's setup still calls useChassi with "true" and "" directly, and I leave it alone. Any other test class that still has its own copy needs a look.